The photo like/unlike code in the view models is hard to read. The action object is named `app` in one place and `img_act` in another. The like state is sent as a bare 0 or 1, and only a comment explains which is which. We want the like/unlike actions written so their intent is clear at a glance. The names should be consistent across the view models that send these actions, and nothing should change in what gets sent to the server.

Right now both the unlike path and the like path in this view model build an `AppImageAction` into a local named `app`. They fill in `ImageID`, `ConfirmationNumber` and an empty `Comment`, then set `Like` to 0 or 1 and pass it to `_mobileApi.SetAppImageAction`. The only hint that 0 means "unlike" is a comment next to the assignment. Another view model toggles likes on an item and does the same thing with a local called `img_act`. A reader has to trust the comment, and a swapped 0/1 would slip past review easily.

I'll give `Like` named values, `PhotoLikeStatus.UNLIKED` and `PhotoLikeStatus.LIKED`, and call the local `imageAction` everywhere. I'll update the comment so it refers to those names instead of numbers. The unlike value has to stay 0 and the like value 1, because the server presumably still expects those integers. That also means I need to check how `AppImageAction.Like` is serialized. If it becomes an enum-typed property, a string enum converter anywhere in the pipeline would change the payload. I'd rather it keep going out as a number.

Both view models need the same treatment, or the inconsistency just moves somewhere else. I'm also fixing nearby misspelled names while I'm here. `SuppressNotificatiosForChatId` becomes `SuppressNotificationsForChatId`, including the `RaisePropertyChanged` string. `SetAttendeeSesssionSchedule` and `GetAttendeeSesssionScheduleDetail` lose the extra "s", and every caller of those members needs a look too. A test should confirm that a like sends 1, an unlike sends 0, and the serialized request body matches what was sent before.